Two register read/write handlers in the DALRETIX namespace carry leftovers. One is a start timestamp, t0, that is captured and then apparently never used. The other is a redundant second reset of the loop counter x to zero. The clutter makes these routines harder to read and maintain. The handlers should be tidied without any change to their behaviour.

Both handlers capture DateTime t0 = DateTime.Now just after the early-return check that closes the port, and then appear never to read it. I still need to search each method body to confirm that t0 has no later use in elapsed-time reporting. Each handler also declares int x = 0 and then immediately assigns x = 0 again. In the write handler that second assignment sits inside an inner block, but nothing touches x in between, so it does nothing.

I'm removing the unused timestamp declarations and the redundant x = 0 assignments. Removing t0 is cleaner than inventing a timing feature for it. The markreset(41, true, false) calls, the label-length selection logic and the loop over mvars.lblFPGAkw stay as they are. Nothing needs a new test. The build must still compile, which also confirms that t0 truly had no other reference, and the existing read and write paths should behave identically.